Issue 79: the cart payment flow has no end-to-end test for an invoice found through the cart page's search. Today nothing checks that an invoice the account holds appears in the CART PAYMENT search results. Nothing checks that ticking it adds it to the cart as a ticked row, that Pay accepts that row in the form the page builds, or that the next page lists it. Nothing checks that taking cash payment leaves the invoice marked paid. A test covering this path from search to paid invoice is wanted, so that regressions in the cart search or add-to-cart steps are caught.

The existing tests in this class drive the cashier program through menus and button presses. The test just before this spot leaves the cart empty for the other tests' fees. Nothing exercises the CART PAYMENT search itself. That path goes from bindGridResult, to bindGVAddToCart in its A mode with InvoiceNbrs, then Pay and the listing on the next page through bindViewGVAddToCart. So issue 79's flow is untested, and I want one fact that walks it the way the browser does.

Setup follows the other tests. I call OpenDayAndDrawer and SignIn, then raise an invoice with InvoiceFee using the "payorderhold" button so it is held and not paid. Next I open CART_PAYMENT. The grid calls are DataTables posts, so I build one set of search parameters once: sEcho, iDisplayStart, iDisplayLength 100, sort column and direction, sColumns "InvoiceNo,InvoiceDt", AccountNo and AllTransaction false. First I post bindGVAddToCart with PageLoadAddRemove "P", as the page does when it opens. Then I assert that bindGridResult returns the invoice number followed by the account. After that I post the A mode with InvoiceNbrs set to the invoice. I parse aaData as JSON and pick the single row whose fourth cell is the invoice. Its first cell must be "true", meaning ticked.

The awkward part is Pay. The page assembles addToCartInvoiceNbr in JavaScript, so the test has to build the same string from that row. The string is the payer account (cell 14), then a caret, then cells 1 to 5, a literal "0", cells 7, 8, 9, 12 and 10 joined by percent signs, then a trailing caret. payerAccountNo is cell 14 again. I could have the test compute amounts itself, but copying the page's own row keeps the test honest about what the server hands back. Before pressing Pay I GET ProcessRequest/Cart_Payment and do not reopen the menu, because the menu would start a new cart and drop the row I just added.

After Pay I read the addToCartInvoiceNbr field the server writes back and keep it. Then I Proceed, and take a 10.00 UICSH payment with totalAmount and netAmountPaid matching and outPutModelSelect "D". The 10.00 assumes the fee InvoiceFee raises is that amount, as the other payment tests in this class appear to rely on; I still need to check that. Then I confirm.

The test pins two things. The database must show INVOICE_STATUS "P" for the invoice. And bindViewGVAddToCart, given the saved SelectedRecords, must list a row that starts with the account, "ACME TRUCKING" and the invoice, which is what Pay's page showed. Only this test changes.